Packet classes in Fenlaria.Common.Packet set their PacketParameter codes as bare numbers such as 126, 20, 131 and 188. The same key means different things in different packets, and nothing reads as a name. Each code should use a named parameter code so that packets are readable and collisions are easy to spot.

Right now this packet sets its keys as raw literals: Result is 126, Index is 20, Money is 131 and SoldPrice is 188. The same numbers repeat across many packets. Some write them as plain ints and some as (byte)20 or (byte)126. One doc comment even warns that key 20 is a literal and not a ParameterKey constant, so anyone adding a field has to check it by hand. I want each code to come from a ParameterCode enum cast to byte, which fits the byte-typed Code property. I'm using an enum rather than loose constants because one shared type makes the key space easy to scan.

The wire values must not change. Result has to stay 126, Collection 20, Money 131 and Price 188, and the same goes for the other packets' Id 11, Number 12, Capacity 17, Exp 130 and PlayerParameter 179. The enum names describe the key, not each field, so Index maps to Collection and SoldPrice to Price. A test should check each enum member's byte value against the old literal and serialize one packet to confirm the keys are the same as before.